The brace connection view model no longer compiles against the current connection design framework. The framework's enumerations for material type, section shape, brace connector type and connection type now use different member names, and some namespaces this file imports appear to be unused or gone. Until the file is brought in line, the project cannot build, and the brace editor cannot offer its steel material lists, claw angle list, connector type dropdown or bolted/welded dropdown. The fix should change no behaviour: the same filters and the same dropdown choices, with the same labels.

Today the constructor builds a set of `ArticleCollectionFactory` instances for the brace connection. Each material factory takes a predicate that looks up the item in `mDatabase.Materials` and keeps it only if its type is steel. The end tee section factory keeps only I shapes. The claw angle factory keeps single angles or double angles. The bolt and weld factories get no predicate. Two dropdown properties use enum values cast to `Int32` as keys. `LRBrace_ConnectorTypeList` offers a directly bolted option and a claw option. `LRBrace_DC_WeldedList` offers bolted and welded.

All of these refer to enum members by their old spellings: `MaterialTypes.STEEL`, `SectionShapes.DBLANGLE`, `BraceConnectorType.DIRECTLY_BOLTED_END_PLATE` and `BRACE_CLAW`, and `ConnectionTypes.BOLTED` and `WELDED`. The framework has renamed these members, so these references no longer resolve. The sibling view models are being updated in the same way, for example to `MaterialTypes.Steel` and to renamed hole type and slot direction members. So this is a coordinated rename, not a local problem. The fix is to point each reference at the current member: `MaterialTypes.Steel`, `SectionShapes.DoubleAngles`, `BraceConnectorType.DIRECTLY_BOLTED` and `BraceConnectorType.ClawAnglesAndWebPlates`, and `ConnectionTypes.Bolted` and `ConnectionTypes.Welded`. The mixed casing between the two connector members is unclear, but those are the names the framework now exposes, and I follow them.

I could add aliases in the framework enums or a small mapping layer here. That would leave two spellings of every value and hide the rename from other callers. Renaming at each use keeps this file consistent with the other view models. The comment above the material factories already warns that the steel predicate is repeated in every factory. I could pull it into one shared predicate, but that is a separate refactor. Here I only update each copy to `MaterialTypes.Steel`, so that no factory keeps the old spelling and the lists stay identical. I leave `SectionShapes.I` and `SectionShapes.L` as they are, since they still resolve. I also keep both parts of the claw angle condition, so double angles are still offered.

The imports need a look as well. I drop `General.Core.Output` and `ConnectionDesignFramework.Setup`, which are probably unused now or no longer exist after the restructuring. I also split the odd combined `using` line back into a single `using General.Core;`. A build will confirm that nothing in the file still needs the removed namespaces.

The main risk is in the dropdowns. Their keys are integer casts of the enum values, and the matching setters probably cast those integers back when storing the choice. If the framework renumbered any members along with renaming them, existing saved connections would map to the wrong connector or connection type. I still need to check that `DIRECTLY_BOLTED` and `ClawAnglesAndWebPlates` have the same values the old members had, and the same for `Bolted` and `Welded`. The dropdown labels, `DROPDOWN_MAR_00000005/6` and `DROPDOWN_JOA_0000000E/F`, stay as they are.

Tests should pin the following. Each material factory yields only steel materials. The claw angle list contains both single and double angle sections and nothing else. The end tee list contains only I shapes. The two dropdowns return exactly two entries, in the same order and with the same integer keys and labels as before. A round trip of a saved brace connection through the connector type and welded properties should load the same choice it was saved with.